In the bank reconciliation screen, editing rows while the linked filter is on loses data. If I filter the two grids down to the linked statement line and entry, tick a row, and then switch the filter back, the statement lines and reconciliation entries the filter hid are gone from both grids. After any edit made under a filter, clearing the filter should bring back every row, with each row shown exactly once. Otherwise a user cannot finish reconciling the rest of the statement without reloading and losing their work.

The form keeps two snapshots, dtOriginalStat for the bank statement grid and dtOriginalRec for the reconciliation grid. These are what the grids fall back to when the filter changes. Each handler that rebinds a grid refreshes its snapshot. Today it does this from whatever it just bound: dtOriginalStat = dtOriginal.Copy() after dtOriginal has been narrowed to the filtered rows, and dtOriginalRec = entryTableNew.Copy() or entryDataNew.Table.Copy(). Under the linked filter, the table behind the grid already holds only the visible rows. So every edit shrinks the snapshot to the filtered subset. When the filter is cleared, the hidden rows have nowhere to come back from.

There are two separate causes. First, in the statement paths the snapshot is taken from the filtered dtOriginal, not from the full entryTable1 it was derived from. That part is simple: copy entryTable1 instead. Second, entryTable1 and the reconciliation tables are read from the grid's own DataSource, entryData.Table or entryDataNew.Table, which under the filter is the filtered table. Copying it faithfully still misses the hidden rows. For those reads I need to merge back the rows that only the previous snapshot still has.

I'll write a helper, KeepHiddenRows(table, previousSnapshot, keyColumn). It returns the fresh copy plus every row of the previous snapshot whose key is not already present, keyed on StatID for statements and BankID for reconciliation entries. Rows the user can see and has just edited keep their new values, because their keys are present in the fresh table. Hidden rows come back unchanged from the snapshot, which is correct because nothing could have edited them. I could instead carry the filter expression around and re-query the database, but the snapshots already hold exactly the data I need. A merge by key keeps every handler's existing flow intact.

Edge cases. The snapshot can be null before the first load, so the helper must return the table untouched in that case. Several reconciliation paths currently set dtOriginalRec = null just before recopying. Now that the old value is an input to the merge, those nulling lines have to go, or the merge would see nothing. The dtOriginalStat = null lines can stay, because by then entryTable1 already carries the merged rows. The merge must not duplicate a row that is both visible and in the snapshot, which is why it compares keys rather than appending. A row whose key is absent from the fresh table is treated as hidden. So I need to check, probably case by case, that no path here removes a row from the grid table on purpose, because the merge would bring it back.

The same pattern exists in the other handlers that rebuild these grids, in the cell-change and check handlers of the sibling partial files. They copy statementView.Table and dvBankReconciliation.Table and then snapshot the filtered copy. Those need the same two adjustments: merge at read time, and snapshot the full table, not the filtered one. Otherwise the bug just moves to a different click.

The test should reproduce the user's sequence. Create two transfers with references TNL1 and TNL2. Import a statement whose first line matches TNL1 and whose second line is unrelated. Select the linked filter, tick StatID 1, then set the filter back to all. After that, the reconciliation grid's table should contain TNL2, and the statement grid's table should contain StatID 2. Using single-match assertions also catches the duplicate-row failure a careless merge would cause.